When the update window's background check finishes before the window is shown, its result is applied to the controls from the worker thread instead of the window's own thread. Every result should reach the window's thread, so that cross-thread control access cannot happen.

The constructor subscribes to the updater's Progress and DownloadComplete events and calls start_update_check straight away. The window's handle probably does not exist until ShowDialog shows it. The worker's result path decides whether to marshal by checking InvokeRequired. Before a handle exists, InvokeRequired is false on any thread. So a fast check sees no need to post, and it sets okButton, release_notes and the other controls from the worker thread. That is a cross-thread access, and it can also race with handle creation.

The simplest fix is to call CreateHandle in the constructor before start_update_check. After that, InvokeRequired is true on the worker thread. BeginInvoke then queues the result, and the window's thread runs it once it pumps messages. I could move the check start into Load or Shown instead, but that delays the check and changes behaviour callers may rely on. Checking IsHandleCreated at each call site would spread the same concern across the file. The file header should mention the handle.

A test should let the check finish before the window is shown by joining work_thread. It should then assert that okButton is still disabled. After Show, it should wait for okButton to become enabled and check the release notes text.